When the eligibility responder answers several 270 files in one run with a single Create271String instance, as auto mode does when it reads an inbox, one rejected file spoils the rest of the run. With the source verified against the company setup, a 270 from a payer other than the company's gets the 2000A rejection, which is correct. Every later file in the same run is then answered without receiver or member loops, even when it comes from the company's own payer. Each new 271 should start clean, so that a rejection applies only to the response it belongs to.

Create271String keeps a _rejectionOn2000ALevel flag. Once a 2000A rejection is written, the check that tests it together with _verifySender returns early for that record and for every later one, so no receiver or member loops follow. The comment above that check admits the flag is never reset, not even by ResetVariables. That was fine while one instance answered one 270. Auto mode reuses one instance across files, though. Start271 probably calls ResetVariables for each new response, which clears _strLastSource, _strLastReceiver, the builder and the HL counter, but leaves this flag set.

The fix is to clear _rejectionOn2000ALevel in ResetVariables next to the other per-response state. Another option is to make a new Create271String for each file in the auto loop. That only treats the caller, and any other caller that reuses an instance would hit the same trap. Clearing the flag inside the 271's own lifecycle keeps its current meaning unchanged: within one 271, the first 2000A rejection still stops later records that have verification on. Only the reach across responses ends. I'll update the comment so it states this scope.

The existing theory gives each payer its own fresh instance, so it can't catch this bug. I'll replace it with a single fact that builds one Create271String and runs files through it in order. The other payer's file goes first, made from the fixture 270 by swapping "*PI*I14PAYER~" for "*PI*I14OTHER~" and written to a temp file. The company's own file goes second. The order matters, because the reverse would never show a leftover flag. For each file the test calls Start271, AutoresponseTransaction and WrapUp, and collects ResultString. I'll now pass a TradingPartnerUtility with ZZ/I14SUBMITTER receiver identification instead of null, closer to what an auto run supplies. The temp file is deleted afterwards.

The assertions need to fix both halves. The first answer must contain "~AAA*N**79*C~" and no "NM1*IL*". The second must contain "~HL*1**20*1~" directly followed by the company's PR source with I14PAYER. That shows there is no AAA in its 2000A, and also that the HL counter restarted. It must also contain the member line for DOE JOHN with MI I14M0001. Without the reset, that member line is exactly what goes missing.